When fetching a player's Facebook friends, a failure in the second step, the friends progress request, is silently swallowed. The caller is never told, so it can wait forever or show stale data. That failure should reach the caller's failure callback, like other failures in this flow do.

Inside PlayerMeta, once the first request succeeds, the code logs "Starting find friends request" and calls FlowGameMain.Instance.GetFacebookFriendsProgress with FacebookId and facebookFriendList. Its failure lambda is empty, and the comment above even says the caller's failure action is not invoked from there. So any caller that passed getFacebookFriendsFailed gets no signal when this inner request fails. The outer request seems to have its own failure lambda. That one probably already reports to the caller and still needs a look so the two stay consistent.

The fix is to make the inner failure lambda invoke getFacebookFriendsFailed. The callback may be null, so I guard it with object.ReferenceEquals(null, ...). That keeps clear of any overloaded equality operator and fits how null checks look elsewhere in this file. I also rewrite the comment so it says the failure is now passed on. A test should check that a failing progress request calls the failure callback exactly once, and that a null callback does not throw.